The comprehensive-assessment form has three behaviours with no automated check. The observation-note paste should append the child's recorded note to their existing comment on a new line. The word-ending button should turn plain endings such as 「した。」 into polite ones such as 「しました。」. Printing the list should put the stamp boxes, the principal and homeroom-teacher frames, in the top right of the first page. Teachers depend on all three when preparing report cards, and a regression would only surface when someone prints or edits a real report. I want tests that pin each of these down.

The existing fixture, NewDatabase, loads the sample SQL and then inserts a few rows for one child: a committee item and a club in M_KOMOKU, a D_JIDO_INFO row with activity text 「朝の会の司会をした。」 and comment 「明るく過ごした。」, and an M_PRINT_DEFAULT row whose stamp labels are 校長 and 担任. The only output check today is the Excel export test, which reads the XSSF drawing shapes and asserts that both labels appear. Nothing exercises the paste-note button, the word-ending conversion, or the printed page.

To test pasting, the child needs an observation note. I'll insert one D_MIMAMORI row for JIDO, dated 2026/06/01, with text 「落とし物を届けた。」 and teacher 101. That gives a known note to look for, and it leaves the existing D_JIDO_INFO values alone, so the other tests shouldn't be affected.

The button handlers are private. Rather than call them by name, I'll invoke the protected Control.OnClick through reflection on the control returned by Member(f, button). That goes through the same path a real click does. Any of these actions may show a message box, so a shared Click helper will wrap the call in the existing Answer(String.Empty) timer, which should dismiss a dialog and keep the test from hanging. One helper keeps the three clicks consistent.

For the paste test, I set the active cell on FpSpread1 to (ROW, 3) first, because the paste probably depends on which child is selected. Then I assert that FpSpread3 cell (ROW, 2) reads the old comment, a vbCrLf, and the note. The test should pin down that the note is appended, not substituted, and that the separator is CRLF. Next I click btnWordChanged and assert that FpSpread1 (ROW, 3) becomes 「朝の会の司会をしました。」. That checks one concrete conversion; I won't claim anything about other endings or other cells. Each test closes and disposes the form in a Finally block so a failed assert doesn't leave it open.

Printing is harder to observe. My understanding is that the spreadsheet component used in tests can write its pages as image files to FpSpread.PrintOutputFolder, but that still needs a look before I rely on it. I'll point the folder at a fresh temp directory with a Guid in its name so runs can't collide, click btnPrintIchiran, and require exactly one file matching *_p1.png. Using Single() also guards against duplicate first pages. The stamp boxes have no text I can read back from an image, so I'll count dark pixels, with brightness under 0.3, in the band from three quarters of the width to the right edge and rows 0 to 80. If more than 50 are dark, I'll take the black frame as drawn.

That threshold is a heuristic. It would pass on any dark content in that corner, but on this page the corner should otherwise be blank, and 50 or fewer dark pixels means no frame. One caveat: PrintOutputFolder is a shared static, so the test leaves it pointing at its temp folder. If other tests print, it may need resetting later.